When a player arrives at their home farm, several pop-ups are supposed to appear one after another, but this chain does not yet work end to end. It should go: the daily login bonus, then the forced notice, then the 街コン (machicom) reward for a circle member, whose button opens the gift box. A married player should also see the spouse's pop-ups. These are a notice when the spouse has been away for days, the spouse's harvest on the couple farm shown only once, and, after a divorce, its notice, an SNS share and a confirmation. Without this, players miss rewards and a divorce is never confirmed.

The farm tests already drive a full game session. `Enter` logs a player in, `Reload` restarts the scene, and `Count` and `Shows` check on-screen text. `TapOn` and `Send` push the scripted client forward, and the server's `Log` records each API call with its result code. None of the existing tests cover the arrival pop-ups as a sequence. That sequence is where things break: a player with a pending bonus, an unread forced notice and a machicom status of 1 should see three dialogs in a fixed order, each opened by closing the one before.

The likely cause is spread over more than one place. The client has to ask for the notice body through `notice.text`. It has to report the machicom goal through `machicom.achieve` and acknowledge a divorce through `couple.confirm_divorce`. The server has to answer each of these with code 0 and update the player state. I still need to check which of these handlers exist and how the home scene queues its dialogs. Whatever is missing there is the real fix. The tests are what show it works.

I want the tests to go through the real scripted UI and not call the APIs directly. The bugs live in the ordering: which dialog opens after which button. A direct API call would pass even if the chain stalled after the bonus. So every step taps the visible button (`button_193_0` for closing, `button_241_0` for the gift box, `button_076_0` and `button_079_0` for switching farms) and then gives the client some frames. The check is both the on-screen text and the server log entry.

For the first chain, the test checks the bonus text and the 100マリー amount. After the bonus closes, it checks that `notice.text` succeeded, that the notice title shows exactly once, and that notice 1 is now in `NoticesRead`. After the notice closes, the reward dialog should appear, `MachicomStatus` should go to 2, and the reward gift should be in `Gifts`. Its button should lead into `scene myHome`. Counting the texts, not only checking they exist, catches a dialog that opens twice.

The spouse test has trickier edge cases. The harvest must show once: opening the couple farm should pay out `SavingsExp` and `SavingsMoney` and reset both to zero. After closing, the 100マリー text must be gone. That catches a harvest that pays twice or shows again. The divorce happens mid-session, through `w.Divorce` under the world lock, and it should only show when the player goes back to their own farm. From there the chain is: the 離婚成立 notice with the line about the couple farm being sold, then the SNS dialog, whose share button should log the twitter text, then a confirm. After the confirm, `couple.confirm_divorce` must succeed, `DivorceToConfirm` must go back to -1, and the dialog must not come back.

Both tests also assert that `game.Errors` is empty, so a script error partway through the chain fails the test even if the visible text looks right. State changes happen under the world lock to match how the server mutates the world. The neglect notice relies on setting Taro's `LastLogin` eight days back before the reload.